The context menu tests have no test for the leak-detector interface, although that item has its own right-click menu. When it is dropped next to an outdoor unit it should start in announcement mode. Its menu should offer only Delete and a disabled "announcement mode on" state entry, and Delete should really remove it. The class summary also promises coverage (battery kit, shutoff-valve accessories, ventilation) that the class does not have, and a few helpers go unused. I want the interface's behaviour covered and the class description to match what it tests.

The test class drives the real program. It drops items on a drag-and-drop project page, right-clicks them through the raised mouse events and clicks menu items by their designer names with `MenuItem`. `RightClick` returns the names of the menu items that are visible. The risers test shows the pattern: open the menu, assert an item is offered, click it, check the model. Nothing here exercises the leak-detector interface, so a regression in its menu visibility or its delete path would go unnoticed.

The class summary says the class covers battery kit and safety accessories of a shutoff valve, a leak-detector interface and the interface's ventilation. That does not match what the class tests. It tests decorations on control and power wires, circuit breakers and risers between floors. I'll rewrite the summary to list those areas plus the leak-detector interface I'm adding, and keep the reference to what UnitTests already covers. There are also three helpers I can find no caller for: `OnTube` (the midpoint of a tube's longest segment), `OnDialog` (runs an action on the next modal form from `Application.Idle`) and `Answer` (sets the result of the next MessageBoxForm). Since they look dead, I'll delete them rather than keep them around for tests that may never come. I still need a quick search before removing them, to be sure nothing else in the class uses them.

The new test drops a `FixedOutdoorUnit` and then a `FixedLeakDetectorIF` as an accessory, through `DropAccessory`. I still need to check that this helper behaves as I expect for this accessory type. I take the single `LeakDetectorIF` from `System.LeakDetectorIFs` and assert that its `Master` is set. A non-null master is how "starts in announcement mode" shows up in the model, and it only makes sense if the interface attached to the unit dropped before it. I place it well apart from the outdoor unit (450,300 against 200,100) so the right click lands on the interface's shape and not on the unit.

The key assertion is the exact, ordered list of visible items: `_deleteMenuItem`, `_toolStripSeparator3`, `_announcementModeOnToolStripMenuItem`. An exact list pins down that room, battery kit and ventilation stay hidden in this state, which a `Contains` check would miss. It also pins the separator, so a stray separator or a reordering would fail the test. I also assert that the announcement item is present but disabled. It is a state indicator, not an action, and if it became clickable that would be a real behaviour change.

After clicking Delete, I check both sides of the removal. `System.LeakDetectorIFs` must be empty, and `Page.Shapes` must no longer contain the interface's shape. A delete that only updates the model and leaves an orphan drawing object, or the reverse, is the kind of half-done removal this check should catch. I keep a reference to `ld` from before the click so the check still works after the object leaves the collection.

No production code should need to change for this. If the test fails, that points to a real defect in the interface's menu or delete logic, not in the test setup. I'll keep the test at the end of the class, next to the risers test, and name it after both behaviours it covers.